The result label's default font size of 82pt is typed as a bare number in several places: startup, the return to normal mode, and the font-size error fallback. If someone changes it in one place, the other places keep the old value. The default should come from one source, with no visible change in behaviour.

Today, leaving compact mode resets `lblResult` through `SetControlFont(lblResult, "微软雅黑", 82f, FontStyle.Bold)`. The catch block in the font-size adjustment code falls back to the same literal `82f`. Form initialization also hard-codes `82f` for the same label. Three copies of one magic number is the real problem. Nothing is broken yet, but any future tuning would probably update only some of them. The error path is the easiest to miss, since it rarely runs.

I'll route all three sites through one named default-size constant rather than deriving the size from the label's current font. The current font may already be scaled or shrunk, so it isn't a dependable baseline. The value must stay exactly 82 as a float. `SetControlFont` still does the window scaling, so the scaled result matches today's. I still need to check where the constant lives, so that both this class and the initialization code can reach it.

While touching the initialization code, I'm tidying two stale comments there. In the layout scaling loop, I'm renaming the terse `b` to `baseBounds`; this is purely cosmetic. A test should check two things. First, that normal mode after compact mode gives the same scaled 82pt bold font as before. Second, that forcing the error path in the font-size adjustment does the same.